The wrapper around the SSH transfer object forwards many calls to the wrong members. The default cipher preference list and any cipher list a caller sets do not reach the session's encryption-algorithm setting. The auth-data and auth-storage accessors read and write an object other than the SSH client certificate. Several session getters return unrelated values instead of the compression list, cipher list, host and port. The two field helpers also call the wrong routines. Every wrapper member should reach its matching member on the transfer object, so a value set through the wrapper can be read back as set.

Today the constructor and the cipher-list setter both pass a comma-separated cipher list to `ParseIntLenient`. Going by its name, that call probably parses an integer, not an algorithm list. The constructor sets compression with `SetCompressionAlgorithms("none,zlib")`, but the cipher preferences never land in the session's encryption-algorithm setting. The getter that should report them, `GetSessionHost`, reads `GetAbsoluteTimeout`, so nothing round-trips. `GetSessionTimeout` returns `IsLegacyPlatformSecurity` where it should return the compression list. `GetSessionUser` reads `GetRecordFile` instead of the host, and `GetSessionRetryCount` reads `IsReady` instead of the port. The two field helpers call `EncodeText` and `ConvertText`, but their arguments fit reading field bytes and appending a field.

The largest group is the auth-data and auth-storage accessors. Each one calls `transfer.GetPrivateKey()` and then a certificate-style member on the result: `GetNotAfter`, `GetSubjectText`, `GetStoreType`, `SetKeyAlias`, `SetCertData`, `GetMd5Fingerprint` and so on. Those members belong to the SSH client certificate. The accessors should go through `GetSshClientCertificate()` so that the key data, cert data, store type, store password, key alias and key-usage settings all act on the object the session uses for client authentication. The cause is the same everywhere: each wrapper points at the wrong member of the transfer object.

I keep the wrapper's public names as they are, even though some are unclear. A getter called `GetSessionTimeout` that returns the compression list is odd, but callers reach these members by those names, and renaming them would break them. I also do not give the wrapper its own cached copies of the algorithm lists or the host. The transfer object stays the single source of truth. Each wrapper becomes a one-line forward, with the existing `try`/`catch (PgpException ...)` wrapping left exactly as it is.

A few edge cases need care. `SetAuthDataBlob` and `SetAuthDataBlobBytes` clone the array only when it is not null and otherwise pass null; that behaviour stays. The offset/length overloads keep using `StringHelper.CopyBytes`, and the string overloads keep `StringHelper.GetLatin1Bytes`. Only the target object changes. Once the cipher setter reaches the real encryption-algorithm parser, bad input may raise a `PgpException` it never raised before. The existing catch blocks already handle that type, which is the behaviour I want.

The same wrong mappings appear in the sibling wrappers. In each of them the constructor passes the cipher list to `ParseIntLenient`, and one also calls `SetWorkingDirectory` with the key-exchange list. In one of them the auth accessors use `GetPrivateKey()` as well. In that one the host and port getters read `GetRecordFile` and `IsReady`. The directory-entry accessors read `GetDataStream()`. Those files need the same treatment in the same pass, so all wrappers agree on which member each call reaches. I still need to check whether any other wrapper class follows this pattern.

Tests should pin down round-trips and defaults. After construction, `GetSessionHost` should return the full cipher preference list, and `GetSessionTimeout` should return "none,zlib". `GetSessionRetryCount` should return 22, since the constructor sets the port to 22, and `GetSessionUser` should match the host that was set. Setting a cipher list through the wrapper and reading it back should give the new list. For the certificate side, I would set the store type, store password, key alias and key-usage flags, read each back, and confirm the values sit on `GetSshClientCertificate()`. Passing null to the blob setter should not throw a null-reference error.